Type names across the Gleisachse and Klothoiden code are written out with full global::DALNEVAN.… prefixes. This makes signatures like the clGleisachse constructor hard to read and maintain. The code should refer to these types by their short names, with unchanged behaviour.

In this file, clGleisachse's public constructor and the private CreateAchseVonTangente method both take a System.Collections.Generic.List of global::DALNEVAN.Helper.subPolyLine.mVertex. The file already imports DALNEVAN.CurveObject and DALNEVAN.Klothoiden but not DALNEVAN.Helper, which is probably why the full path was spelled out. I'll import DALNEVAN.Helper and shorten both parameter types to subPolyLine.mVertex. The type stays the same, so callers such as TK_Gleiskonstruktion, which passes subPolyLine.GetVerticies(_pl), still bind unchanged. I'm not aliasing the types or editing them locally.

The same cleanup runs through the sibling files: KlothoideTyp, DALNEVANBenutzerAbfragen, currentKlothoide, Verbundkurve and KonstruktionHelper all lose their global:: prefixes, and each file gets the using directives it needs. The main risk is name ambiguity once DALNEVAN.Helper is in scope next to CurveObject and Klothoiden, so I need to check that subPolyLine resolves to only one type. No behaviour changes here, so the test is simply that the project still builds and the existing commands still run.